The Acesso module still reads two configuration entries under their old key names: the folder that holds the templates and the sync service URL. The shared settings keys have been renamed, and the gateway proxy now comes from the Financeiro namespace. Acesso should follow the same conventions as the other desktop modules, so that templates and sync keep working from the current configuration.

Today the template loader builds its folder path from ContextHlp.GetSettings(SettingKeyList.FtpPathPublished) plus "\templates\", checks it with FormatterHlp.ToBaseDirectoryChecked, and lists the files there. The sync routine fills UrlServiceSinc from SettingKeyList.UrlServiceSinc only when the field is still empty. The keys in SettingKeyList have probably been renamed to upper-case names, so the old names likely no longer resolve. The fix is to point both reads at STORAGE_FILE_PATH and URL_SERVICE_SINC. I keep the "\templates\" suffix, the directory check and the only-if-empty fallback exactly as they are. I rename the keys rather than keep compatibility aliases, because the shared settings keys have been renamed.

The new Academia, Totem and Treino Global classes bring in GatewayProxy from Briviza.Gestor.Desktop.Financeiro. Totem and Treino do it through a using alias, so I add the same alias here, which lets any GatewayProxy references in this file resolve. I still need to search the rest of the Acesso project for leftover uses of the old key names. A test should check that the templates are listed from the storage path and that an empty UrlServiceSinc is filled from the renamed key.